The class name-list panel misbehaves when it is loaded more than once. Each reload stacks another copy of the group buttons on top of the old ones. A "group bound" notice that arrives off the UI thread touches the button list unsafely. Saving the snapshot PNG over an older, longer file leaves stale bytes at the end, which corrupts the image. Reloading, binding and saving should all behave cleanly every time.

Today the Loaded path resets topMbr and rowCnt before showGrps runs, but it never removes the group buttons the previous load created. showGrps adds them again, so gridMain collects duplicates and ucGroupInfoButtonList grows on every load. I can't just clear gridMain the way some sibling panels do, because in this view gridMain also holds the QR box. So I remove only the buttons recorded in ucGroupInfoButtonList from gridMain's children, then clear the list. I do this before showGrps runs. The "grOUP:" branch of the bind notice walks ucGroupInfoButtonList and calls setIsBinded directly. That notice may arrive from a non-UI thread, while the list is filled on the UI thread by showGrps. I'll marshal that loop through Dispatcher.BeginInvoke at ApplicationIdle, matching how the other panels handle it. The member branch is left as it is.

The snapshot is written with FileMode.OpenOrCreate, which does not truncate. When an older, longer file already has that name, its extra bytes stay after the new PNG. FileMode.Create truncates, so that fixes it. The byte-by-byte copy stays the same. A test should load the panel twice and check that the button count in gridMain matches the number of groups and that the QR box is still there. It should send a group bind notice from a worker thread and check the button ends up marked bound. It should also save over a larger existing file and check the file length equals the PNG length.